Reading CanRedoStep or CanPlay throws a NullReferenceException when no paint recorder is attached. Code that checks these to decide whether redo or playback is available, such as enabling buttons, crashes instead of getting an answer. With no recorder, both should report false.

Both properties dereference _PaintRecorder.StartingSteps.Count directly, so they throw whenever _PaintRecorder is null. CanUndoStep only compares _CurrentStartingStepIdx against -1 and never touches the recorder, so it is fine as it is. I could add explicit null checks or require a recorder in construction. The smallest fix is a null-conditional access. With it, _PaintRecorder?.StartingSteps.Count becomes a nullable int, and C#'s lifted comparison operators return false when one side is null. So "index < null" and "null > 0" both give false, which is the answer I want without any extra branching.

When a recorder is present, the results are the same as before, including an empty StartingSteps list with the index at -1. Other members, like the starting-step accessor mentioned in the doc comment, probably still assume a non-null recorder and need a look. Tests should check that both properties return false with a null recorder and keep their current values with empty and non-empty recorders.